The user search form no longer builds against the current schema. Its result handling still refers to UserInfo as a standalone type, but the type now lives under ConnexionUISchema. The form needs to compile and keep listing matching users as before.

The search routine declares the result array as UserInfo[] and walks it in the loop that fills listView1, reading AuthoNum, Name and Institution from each entry. The user info type is now only reachable as ConnexionUISchema.UserInfo, so both references fail to resolve. This is one of several spots moving to the schema-generated names. Others include the holdingsType members, WCMiniRecListView values and databaseId. Other files may still have unresolved names and need a look.

I could add a using alias for UserInfo, but another file in this sweep drops aliases such as m_Option and m_Global. So I qualify the type inline in both places. The member names read here probably stay the same, but I'll confirm they exist on the schema type. Behaviour should not change: the list is still cleared only when results arrive. A test should check that a search returns rows with authorization number, name and institution populated.